The capture/gacha success window throws a null reference when it is shown with a NewMonsterContext that has no Monster set. It should still open and show its title and message without failing, instead of breaking the flow that shows it.

Right now the window reads context.Monster.LocalizedNameWithColour directly when it builds m_gachaText. It also passes context.Monster to m_background.ApplyColours whenever m_background exists. The class summary even says the monster is used unguarded. So any caller that shows this window with a null Monster crashes partway through setup. That can happen before the WindowManager camera is redirected to m_Camera, which leaves the window half-built.

I'll guard both uses in place rather than returning early. That way the title key and the camera redirect still happen. When there is no monster, the translated message gets an empty parameter, and the background keeps whatever colours it already has. I'll update the summary comment to say Monster may be null. A test should show the window with a null Monster and check that no exception is thrown, the camera is set, and the text is the translation with an empty name.